Saving a row in the sweat equity options register (Form SH-6) does not work. The load reads columns by names that differ from the stored register's columns, and the DALC returns the table under the wrong name. Users need saved rows, including vested and exercised dates, to persist and reload.

Right now FormSH_6 fills the grid from columns such as Id_SH6, NameDirector, NumberSharer, Dateoptionvisted and DateOExersised. The stored register probably uses the descriptive names instead, for example Id, Name_of_the_Grant and Date_on_which_the_Option_Vested, so the load reads columns that do not exist. In Form_SH6_DALC, the query is paired by position with a name that GetDataSet uses for the result, and that name is "RegisterSH_6". The form probably looks the table up as "Form_SH6", so the name given to GetDataSet has to change to match.

DialogTitle.UserId is an unset Object, yet every BLL call passes it in the company id slot. I'll make it a read-only property that returns gCompanyID. I'm keeping the column names that the table already has rather than renaming the table. Dates are stored as numbers. Zero or null means empty, and any positive value is turned into dd/MM/yyyy text through NumberToDate.

The test should add a row with name, count, and vested and exercised dates as Date values, then click btn_save. It should check that one row lands in RegisterSH_6 with Date_on_which_the_Option_Vested equal to 20260701, and that the grid still shows "K Iyer" afterwards. It should also report the Messages output if the row count is wrong.